The attachment column in the TVR 2008 claim list does not tell the whole story about a claim's files. Staff need the cell to state how many files there are, when they were sent, whether FK has answered with an error, and whether the files are locked. "Klarmarkerade filer" means nothing more can be sent for the case; "Ej klarmarkerade filer" means files can still be sent. Without this, users cannot see from the list whether FK rejected the files, or whether they can still add files to a case.

The claim list's `gridTVRRows_CellFormatting` handler builds the text for the attachment cell, which sits in the `FileItemStatus` column. 022's claim-list query supplies `FileItemStatus`, `FileItemCount`, `FileSubmittedDate` and `FileItemLockedState`. I want the cell to use all of them. The count and the submission date go first. Then comes a status line taken from the locked state. A locked state of 2 reads "Klarmarkerade filer." followed by "Det går inte längre att skicka in filer för detta ärende." A locked state of 1 reads "Ej klarmarkerade filer." followed by "Det går fortfarande att skicka in filer för detta ärende." A `FileItemStatus` of 1 is FK's error answer, and it has to add a sentence saying the files have not been approved by FK ("inte godkänts av FK").

The separate facts must not get mixed up. A claim can be locked and still carry an error answer, as the first test row does with status 1 and locked state 2. So the error sentence comes in addition to the lock line and does not replace it. Its exact place in the text is less important than its presence. The submission date can be DBNull for claims whose files were never sent. The handler must not fail on those rows, and the date format has to be stable, "yyyy-MM-dd HH:mm", so the text is the same on every machine.

To test this I don't want to build the whole form. I'll create an uninitialized `frmTVR2008List` with `FormatterServices` and suppress its finalizer. Then I set the private `gridTVRRows` field to an `OpusDataGridView` bound to a small `DataTable`, and call the private handler through reflection. The grid needs a `BindingContext`, or its columns won't be generated from the data source. I'll call the handler once for each row with a `DataGridViewCellFormattingEventArgs` aimed at the `FileItemStatus` column, and read back `e.Value`.

The test should fix the full opening of a sent, locked claim: the file count, the sent time, and the "Klarmarkerade" status line. It should also check that an error answer is mentioned. For the other two rows, it should check the exact closing lock sentences for the unlocked and locked states. That way the wording users depend on cannot drift without the test noticing.